The subnet-clash state and its error message are carried by a separate validation object, even though they describe a single adapter's configuration. Assigner functions have to be wired to that extra object, which splits one adapter's state across two places. They should follow the adapter's configuration directly, and displays should still receive the same clash flag and message.

Right now AdapterSubnetValidationAssignerFunction keeps a reference to an AdapterSubnetValidation. When one is assigned, it detaches the handler from any earlier source, attaches to the new one, and sends SubnetValidationValueEventArgs built from SubnetValidationState and SubnetValidationMessage. SubnetValidationErrorFunction holds the same kind of reference. I want both to hold an AdapterConfig and to read IpSubnetIsClashing and IpSubnetClashErrorStr from it. That way the clash result lives on the adapter configuration rather than in a parallel validator object that must be kept in step.

I am keeping the field name, m_adapterSubnetValidation, and the method names as they are. Renaming them would spread the change further with no gain in behaviour. The detach-then-attach logic on reassignment stays unchanged, but the event it hooks now has to exist on AdapterConfig, so I still need to check that handler's signature. Every caller that passes an AdapterSubnetValidation into AssignAdapterSubnetValidationSetup or AssignAdapterSubnetValidationInstance has to pass the adapter's AdapterConfig instead. A test should check three things: assigning a config pushes its current clash flag and message, a later change on that config reaches the displays, and reassignment stops updates coming from the old config.